When the progress views run a basic check for a book, some checks see nothing to work on. The capitalization and inventory checks read text tokens, but the book's text is loaded only as plain USFM. Their results in project progress are empty or wrong. They should be computed from the real text.

When a result is not cached in checkResults, the code makes a ChecksDataSource for the ScrText and calls GetText for the book, chapter 0, asking only for CheckDataFormat.Usfm. Then it passes the data source to check.GetResults. Checks that work on raw USFM are fine. The capitalization and inventory checks read the data source's text tokens, and those are probably never filled when only Usfm is asked for. So they see no text and report nothing, or too little. The simplest fix is to ask for every form a basic check might read in one call: Usfm, UsfmTokens and TextTokens. This is better than building the format per check, which would mean keeping a list of which check reads what. The cost is some extra parsing per book, once per check that is not cached.

A test should set up a plan whose stage has the Capitalization basic check. Its book text should have a sentence-initial word in lower case, mixed-case words and a marker. Then it should open the progress view and confirm that the check's results, or its setup and inventory, actually show up. That test also needs the ProgressViewType alias changes, since AllTasks and MyTasks now map to Overview and Tasks.